The input helpers in this test file, Draw and Click, build their command strings with interpolated strings. The tests' build setup probably does not accept that syntax, so these tests do not build. They need to build again and send exactly the same command text as before.

Draw sends a fixed sequence. It presses LeftAlt, does a mouse down at x0 y0, moves to the midpoint and then to x1 y1, releases the button and releases LeftAlt. Click looks up a panel point through RistaControl.PanelPoint and sends a click at p.x p.y. Every command with a value in it is an interpolated string. I suspect the compiler or language level the tests target rejects that syntax. Turning the language level up would touch the wider build, so I'd rather just build the strings with plain concatenation, which works everywhere.

The midpoint needs care. In `"mouse move " + (x0 + x1) / 2`, the division binds before the string concatenation, and the sum is in brackets. So the integer midpoint is still computed first and only then appended. The single spaces between the parts must stay exactly where they are. p.x and p.y should format as they did before, since both forms call the value's own ToString, probably under the current culture. Other test files may use the same syntax and still need a look. A check should pin down that Draw and Click send the same command strings as before, including the midpoint values.